Several data-access classes check HTTP results by casting the status code to an int and comparing it with bare numbers like 200. That is hard to read and inconsistent across files. Status checks should compare against the named HttpStatusCode values and behave exactly as before.

In this file the failure check in the PutHubCapabilities completion path casts result.StatusCode to int and compares it with 200. A call counts as failed when result is null or the status is not 200. In that case it logs through ClientSideLogger, and the callback still runs afterwards. The behaviour is fine. The problem is the magic number and the cast, and the same pattern shows up in sibling data-access classes that compare with 200, 204 and 304. I'll compare directly against System.Net.HttpStatusCode.OK. I'm fully qualifying the name because I'm not sure this file already imports System.Net, and that still needs a look. The enum values map one-to-one onto those integers, so the result is identical, including for codes that have no named member.

The null guard stays first, and the logged status string stays as it is. The callback behaviour for non-200 results also stays unchanged. The sibling files get the same treatment with OK, NoContent and NotModified. A test should pin down three cases. A null result logs a failure. A 200 result does not log. Something like a 500 logs and still invokes the callback.